Each camera effect in the VELNOTIX namespace (KawaseBloom, KawaseBlur, BlurOptimized, InvertEffect, DigitalGlitch, RadialBlur, BloomOptimized, AnalogGlitch) carries its own copy of the material creation and per-frame blit code. Any fix to that plumbing must be repeated in every file. The effects should share it while keeping their current behaviour.

Right now KawaseBloom, like the other effects, derives straight from MonoBehaviour. Its Awake builds a Material from Shader.Find("Hidden/KawaseBloom"). Its OnRenderImage pushes threshold, intensity and blurOffset as _Threshold, _Intensity and _Offset every frame, then calls Graphics.Blit. The other effects do the same thing and differ only in the shader name and the floats they set. That duplication is the problem.

I'll add an abstract base class that owns the material field, Awake and OnRenderImage. Each subclass supplies a shaderName property and a SetParameters override. I prefer this to a static helper because each effect keeps only what is specific to it, and the Unity message methods live in one place. Subclasses then must not declare their own Awake, or they would hide the base one. The "pushed every frame" comment moves onto SetParameters. All eight effects need converting. A test should check that each effect still sets the same properties with the same values and still blits through its shader.